Switching a section from one tiling schema to another can crash with a null reference exception when either schema has no main tile. The schema change should go through instead. In that case the section's custom starting point should simply be reset, just as it is when the formats differ.

When a section gets a new tiling schema, the code decides whether to keep newSection.CustomStartingPoint. It keeps it only if both schemas are the same type and have main tile formats with the same FormatID. Otherwise it sets the point to Point2D.NaN. The condition already checks for a null MainTile.Format on each side. It reads MainTile.Format directly, though, so a schema whose MainTile is itself null throws before the format check runs. A missing main tile should count as "not matching" and reset the alignment.

The smallest fix is to use null-conditional access on MainTile in both format null checks. A null MainTile then falls into the same branch as a null Format. The later FormatID comparison is safe because short-circuit evaluation only reaches it when both MainTile and Format are non-null. I see no reason to add a separate branch. A test should cover old or new schemas with a null MainTile and confirm the starting point becomes NaN without throwing. It should also confirm that matching FormatIDs still keep the point.